The party group data access code does more than it needs to. Several list queries sort by name even though ordering is a display concern, and tests end up depending on that order. Loading the parties of a group uses its own hand-written join to dealers instead of the dealer-by-group lookup, so the same logic lives in two places. The duplicate-name message on save repeats the group name back. I want this class trimmed to plain, unordered reads. Parties of a group should come from the dealer lookup, still filtered by plant, and a duplicate name should give one fixed message.

Right now `GetAllPartyGroup`, `GetAllExistingPartyGroupList` and `GetAllPartyDTLByFilterid` each add an `OrderBy` on the group or dealer name before `ToList`. `GetPartiesOfPartyGrp` joins `PartyGroupDtlMaster` to `DealerMaster`, filters on the header id and an optional plant, orders by `DEALERNAME`, and projects a detail row carrying the detail id, header id, dealer id and dealer name. The save path checks for a name clash against other headers, saves the header, deletes the existing detail rows and re-adds them in a `foreach`. The clash message is built by concatenating the name into the text.

The sorting is the main thing I want gone. It is scattered and inconsistent, and the data layer is not where presentation order should be decided. The same cleanup is going through the dealer and prospect classes too, where an `ORDER BY` and several `OrderBy` calls are being dropped. The customer tests are moving away from asserting ordered name lists and toward counts and single lookups. So I drop every `OrderBy` here and keep the filters exactly as they are: `STATUS == "A"`, the id-inequality check, and the city-id containment.

For the parties of a group, I don't want to keep another join. `DealerDB` already deals with dealers by group, so I route through `new DealerDB().GetDealerByDealerGrpId(GroupID ?? 0)`. I keep the plant filter with `FindAll` on `plantId == null || d.PLANT_ID == plantId`, then `ConvertAll` into `PartyGroupDtlMaster` with only `DEALER_ID` and `DEALERNAME`. This is a real narrowing. The result no longer carries `PARTYGROUPDTL_ID` or `PARTYGROUPHDR_ID`, and the plant filter now runs in memory, not in SQL. I still need to look at the callers to confirm they only read the dealer id and name. I also need to check whether `GetDealerByDealerGrpId` applies a status or other filter that the old join did not, because that would quietly change which dealers come back. Its ordering is whatever that method does, which fits dropping order here anyway.

For a null `GroupID` I pass 0. It is probably not a valid header id, so it should give an empty list, much like the old equality against null would. That is worth confirming against the dealer method. The in-memory plant filter is fine while groups stay small.

In the save path the loop becomes `PARTYGROUPDTLLIST.ForEach(...)`, still saving a fresh `PartyGroupDtlMaster` for each entry with only the header id and dealer id. Behaviour is the same: the null guard on the list stays, the delete still runs first, and new ids are assigned on save. The clash message becomes the fixed "Party group name already exists." Anything that matched on the old interpolated text, such as a UI check or a test, needs updating.

A test should save a couple of dealers on different plants into a group. It should assert that `GetPartiesOfPartyGrp` returns the right dealer ids with and without a plant filter, comparing as sets since order is no longer promised. It should check that saving a header whose name clashes with another returns the fixed message and writes nothing. It should also check that re-saving with a new detail list replaces the old rows rather than appending.